The warehouse dialog breaks when the player owns more than nine kinds of items. Its grid has only nine fixed positions, so a longer list throws IndexOutOfRange and the dialog never finishes filling. Every item should appear. The extra ones should continue the same four-column layout in further rows below, and the first nine should stay where they are now.

Right now each item's localPosition comes straight from wareItemX[i] and wareItemY[i]. Both arrays hold nine entries, so the tenth item indexes past the end. I could lengthen the arrays, but that only moves the limit. Switching everything to a computed row and column would risk shifting the nine hand-placed positions.

My plan is to keep the table for the first nine and extrapolate after that. The X pattern repeats every four entries, so wareItemX[i % 4] gives the same value as wareItemX[i] for i below nine and also works past it. For Y, I use the table while i is below wareItemY.Length. Beyond that I continue from the last row (wareItemY[8]), stepping by the gap between the last two rows (wareItemY[8] - wareItemY[4], which is -180), times i / 4 - 2. For i = 9 that multiplier is zero, so the tenth item fills the next free column of the ninth row at (-70, -160). I need to update the doc comment too, because it currently documents the exception. The test should feed ten items through onHomeWareListResult and check that the tenth child shows "10" at (-70, -160). Whether the grid's visible area or scrolling can actually reach the lower rows still needs a look.